A skinned button in AlvaLix.Skin has two paint bugs. When it is disabled and a separate disabled image is set, that image is drawn with the wrong source rectangle. The caption text also ignores the string format the control prepares. Both should render correctly.

In the disabled branch of the paint routine, `nextDisableImg` is drawn into `picRect`, but the source rectangle is built from `nextImg.Width` and `nextImg.Height`. If the two images differ in size, the disabled image is cropped or stretched wrongly. If `nextImg` is null while the disabled image is set, painting probably throws. The source rectangle should come from the image actually being drawn, so I use `nextDisableImg`'s own dimensions. The null check already guards it.

The text call is similar. `g.DrawString` is given the centered x/y from `sz` but no `format`, so any alignment, trimming or hotkey handling in that format is silently dropped. I pass the existing `format` through, which probably requires it to be in scope at that point; that still needs checking. Tests should cover a disabled button whose disabled image differs in size from the normal image, and caption rendering with the format applied.